The attendance form does not build as one form. Its partial pieces sit in two different namespaces, so the compiler treats them as two separate classes. The piece that holds the favorites setup and the float/unfloat handling cannot see the controls and helpers declared in the other pieces. It also points at a favorites-list property name and a resource path that do not match the rest of the project. I want the attendance form to compile as a single class in the project's namespace, with no duplicated members, and with its float button and favorites lists working as before.

Right now this part of frmSS_Attendance is declared in namespace MivaVan, while at least one other partial of the same form is already in ShepherdsStaffCentral, and the report-handling partial is also still in MivaVan. Because a partial class only merges within one namespace, these become two unrelated classes. This file makes up for that by declaring its own copies of everything it touches: the tab controls, the data grids, the per-person combos, pnlFavorites, the three CtlSSFavoritesList boxes, the report font and year controls, a components container, and the form-state fields mfrmMDIParent, mintFormHeightAdjustment, mbytThisModuleID, mstrVisitorDefINClause and mclsFormSettings. It also has its own Dispose override that disposes components.

The fix is to put the file in ShepherdsStaffCentral, the namespace the rest of the project uses. The shared helpers are currently imported as plain SS_Data, SS_UI and so on. The report partial needs the same namespace move. Once the pieces merge, every local copy of a field that another partial also declares becomes a duplicate-member error. The other partial already has a "Controls" section that declares tabSS_Attendance and the tab pages, so that partial is the natural home for the control fields. I am deleting the whole block of declarations here rather than trimming the other side. I could instead keep the declarations here and strip them elsewhere, but that would spread the control list across files and fight the existing layout.

I have to be careful with the non-control fields and with components and Dispose. That partial is also dropping its own components declaration. So before I delete the Dispose override and the components field here, I need to confirm that exactly one partial still declares components and overrides Dispose. Otherwise the designer-created components stop being disposed, or the build breaks on an undeclared field. The same check applies to mfrmMDIParent, mintFormHeightAdjustment, mbytThisModuleID, mstrVisitorDefINClause and mclsFormSettings. Each must still be declared somewhere once, probably beside the other form-level fields.

Two references also need correcting. The favorites lists are assigned the module ID through a property called RenbeTiaModuleID. Where that name comes from is unclear, but CtlSSFavoritesList needs a look; I expect its property is ShepherdsStaffModuleID. The float toggle loads MivaVan.Properties.Resources.Float_stop and Float_start. Inside ShepherdsStaffCentral, a plain Properties.Resources should resolve, provided the resource class lives in ShepherdsStaffCentral.Properties and still has both images. That is worth confirming rather than assuming.

The report partial has its own mismatches that come along with the namespace move. The record-selection calls there move from SS_Enum.RecordTypeEnum to a cast of cSelectWhoIndex, the report keys move to eReports_Attendance, the roster filter compares against eRptAttRosterType, and ProcessError gets the extended arguments. Elsewhere, DimTheForm and PrintReport_AttendanceBehavior change their named arguments, and PrintReport_AttendanceRoster gets a default for bIsSubgroup. Any remaining references to the old namespace in files I am not touching still need a search.

A test should pin down that the project builds with a single frmSS_Attendance type. Opening the form should show the favorites panel hidden at width 330, with all three favorites lists carrying mbytThisModuleID. Clicking the float button should detach the form from its MDI parent and show Float_stop with the unfloat tooltip. Clicking it again should reattach it, reset to Normal state, and show Float_start with the float tooltip. Closing the form should dispose without errors.